Process statements can only be executed by calling the handler for each specific element, such as the one for PdRunApplication, so every caller must know which handler matches which element. I want one public entry point that takes any process statement node and runs it.

Today the test builds a PdRunApplication node with CalrivexXmlNode.ParseGenericXml and passes it straight to ProcessMethods.RunApplication together with a ProcessRunner. That ties every caller to per-statement methods. I plan to add RunOneStatement, which probably dispatches on the node's element name to the existing handler and returns its bool result unchanged. The other option the code suggests is keeping each handler public and having callers pick one, but that spreads the element-name mapping across every caller. RunApplication can probably become an internal detail afterwards, though other callers still need a look before I narrow it.

The tests should go through the new entry point and assert the same outcomes. The /bin/true or /usr/bin/true program with WaitForResult set to Y gives true. /no/such/program gives false and logs "/no/such/program——File not found." An element name that matches no handler also needs a defined result, probably false with a log entry.